Rolling the mouse wheel over a numeric field whose value already sits at its qualifier's limit should leave the value unchanged and show no error message. Today, stepping past the range goes down a different path than the steppers expect, so the user does not get the quiet "at the edge" behaviour.

QualifiedDouble.Value currently throws ArgumentOutOfRangeException when the qualifier rejects a value. The steppers' callers treat an NlsException as "the step went past the range": they beep and carry on. An ArgumentOutOfRangeException probably falls outside that handling and ends up reported as an error, so a wheel step past the limit misbehaves. Rather than teach every stepper caller to catch ArgumentOutOfRangeException as well, I'll add InvalidValueException, derived from NlsException and serializable like its base, and throw it from the setter. That way the existing handling covers it, and the doc comment on Value must be updated to name it. Any other code that catches ArgumentOutOfRangeException from this setter still needs a look.

The test pins down the edge. An AtMostTen qualifier with a value of 10 means one wheel notch up would reach 11, which is rejected. I tap the field, wheel once, and pump. Then I assert the model still reads 10 and the RecordingMessenger shows nothing. The beep itself is left alone, since it goes through kernel32 or stubs.